When a dive with an equipped stash song is retried, the music after the restart goes wrong. It should play the equipped song exactly once, not play an extra track from the previous dive alongside it. Players who retry should hear one clean song.

The dive scene's builder creates the "Audio Manager" object with no parent, so it sits at the top level and is not tied to the dive's scene. On a retry (Escape, Retry, then Retry Yes), the new dive builds its own manager. The old one is probably still around, so "playing Audio Manager" can show up twice, or once with the wrong song. I'll parent the manager to level.MainCamera.gameObject, so each dive's manager goes away with its scene. I'll add a comment saying why. Another option is to find and destroy any leftover manager by name, but that treats the symptom, not the ownership.

In the existing stash-music test, I'll extend the equipped dive with a retry and a later screen. I'll then take the output after the last "-- screen" marker and assert that exactly one "playing Audio Manager" line appears there and that it is song_CC1. The planet-default check stays as it is.